If a search in the selector's search box fails with an exception, the error is logged but the search box stays disabled. The user can no longer type or run another search. After a failed search, the box should become usable again.

Right now the handler trims textBox_Search.Text and puts it into task.Search under TreeViewSearchType.Word. It then disables the box, calls helper.ToSearch(task), and re-enables the box only on the success path. The catch only logs through LogHelper. So when ToSearch throws, the step that sets IsEnabled back to true is skipped, and the comment even records that the box stays disabled.

The simplest fix is to set IsEnabled = true in the catch as well and update the comment to match. A finally block would also work. But the try appears to wrap the earlier text and task setup too, so an exception there could arrive before the box was ever disabled. Enabling it again in that case does no harm, so either choice behaves the same, and I'll stay close to the existing structure. A test should make ToSearch throw and check that textBox_Search.IsEnabled is true afterwards and that the error was logged. It should also check that a normal search still leaves the box enabled.